The DXF export needs to draw wire coverings (split loom, sleeves and the like) exactly where the PDF export draws them: on the same leg, trimmed by the same start and end offsets, and sized to the same bundle diameter. Today the rules for splitting a wire into legs and placing coverings live only inside the PDF export, so the two outputs could disagree. Also, the designator badge on PDF branch labels always takes the connector library's badge style and ignores a badge style that the project carries itself. The PDF should use the project's style when one exists.

Right now the PDF export service splits a formboard wire into legs with a private helper, GetFbWireLegs. It walks the wire's waypoints and marks any waypoint that sits on a branch node. Wires with a ZukenSource split only at nodes tied to them (as the parent wire or a connected branch) that lie within 1e-7 of the waypoint. Other wires accept any node within 1.0 on both axes, unless PreserveMeasuredRouteLengths is set, in which case foreign nodes are skipped. Waypoint i maps to point i + 1, so each leg ends on the branch point and the next leg starts there. The covering drawer in another part of the class uses these legs. It also samples the path (branch-free first, then plain sampling), filters out segments outside the covering's leg, trims by the offsets and works out a bundle diameter. Label placement in this file uses the same leg helper.

The DXF export needs all of this. Copying it into the DXF writer would be quick, but then two sets of tolerances and leg-index rules could drift apart, and coverings would land in different places in the two files. I'm moving the leg splitting and the covering-path logic into a shared static class, CoveringPaths. It gets a public WireLegs method, and an Of method that yields each drawn covering with its covered path and bundle diameter. The PDF covering drawer then only loops over Of and switches on the covering type. The label code here calls CoveringPaths.WireLegs in place of the private method, which I delete. The filtering and sub-path helpers move across as FilteredVisualPath and CoveredSubPath. The behaviour has to be carried over exactly, including the quirks: coverings are looked up only under the ":0" key, a LegIndex past the end of the legs skips the covering, and coverings of type None are skipped.

Edge cases to keep: a wire with fewer than two points yields no legs. With no branch nodes the whole wire is one leg. A branch on the last waypoint must not produce an empty trailing leg, which the legStart < lastIdx check prevents. The bundle diameter stays 0 unless the type uses a physical diameter and the size has no nominal inch value.

For the badge, DrawLabelDesignatorBadgePdf reads ConnectorLibraryService.Instance.LabelBadge directly. I'll resolve the project first: SourceSnapshot?.Project, falling back to SheetTableFields.ProjectSource?.Invoke(). If that project has an EmbeddedLabelBadge I use it, otherwise the library style. The Show, FontSize and other checks stay as they are, so a project style with Show off hides the badge. Other places that draw badges, such as the on-screen view or the DXF writer, probably need the same fallback. I still need to check them.

Tests: an A2000 DXF export of a simple wire between two loose ends with a split loom over part of it should have a valid version and section structure, and the loom outline should sit where the shared path puts it. Leg splitting deserves a direct test of WireLegs covering the Zuken exact-match rule, the 1.0 tolerance and the PreserveMeasuredRouteLengths exclusion, so the move is proven not to change results. A PDF test with a project badge style would confirm it takes priority over the library's.